AMD voltage writes assume the saved tuning value is in microvolts, but saved tuning values are now stored in tuning units (volts times the shared tuning precision). The result is a badly wrong voltage going into the power registers. The AMD write path needs to read the same unit the rest of the tuning code uses.

The AMD write loop finds the matching register by index. It skips entries where idx is -1 or CurrentValue is not above zero. Otherwise it divides CurrentValue by 1000000.0 to get volts and passes that to CalculateRegisterValue. The Intel write paths are moving from a hard-coded 1E+6 divisor to TuningValueRangeConvertor.DefaultPrecision, so stored values are no longer microvolts. If the AMD path keeps the old divisor, it asks for a voltage far too small. The cause is a magic constant that has fallen out of step with how values are stored.

I will divide by DefaultPrecision, cast to double so the division is not integer division, and update the comment's example to tuning units. I use the shared constant rather than swapping in a new literal so AMD and Intel cannot drift apart again. The zero-or-negative skip stays as it is. A test should check that a stored value equal to 1.25 × DefaultPrecision reaches the formula as 1.25 V. Other readers of CurrentValue probably need a look for the same assumption.